Levels can only place four kinds of objects: the player, zombies, the start cinematic and armed zombies. The list of prefabs that level object data refers to by index ("id=N") is hard-coded in two separate places, once for resource registration and once when each level is built. New level objects such as breakables, explosives and switches cannot be placed in levels. Level object data should be able to name these extra prefabs by index, while the existing four keep their current ids so that existing object files still load correctly.

Today the resource setup loops over a literal array of "Player", "Zombie", "StartCinematic" and "ArmedZombie" and registers each with Player.RegisterResource. MakeLevel then builds d.m_Prefabs from a second literal array in the same order. The object data lines select a prefab by its position in that array, so the two arrays must match exactly. Adding a new object type now means editing both arrays and keeping them aligned by hand. That is the cause of the problem.

I'll make one shared, ordered list of prefab names. It is cleared and seeded with the four existing names first, so their indices 0 through 3 do not change. Registration loops over this list, and MakeLevel converts the same list into CLevelData.Prefab entries. The new objects live in their own file, so the hook that extends the list is a partial method called after the seed. If no implementation exists, that call simply compiles away. I prefer this to growing the literal arrays because the object code can register its own prefabs, and because ordering cannot drift between registration and level building. Clearing the list first matters if setup runs more than once; otherwise names would be duplicated and indices would shift.

Two things elsewhere need work. The partial implementation has to append the new names, and the Prefab(name) lookups for them have to exist. The level object files also need the new ids. A test should pin down that the first four indices are unchanged, that m_Prefabs has the same order and length as the registered names, and that running setup twice does not grow the list.